In the river basin code, the variable that accumulates a tile's catchment together with its inlets' catchments is named as if it held discharge. That misleads readers, because discharge is derived separately from the metrics. The name should match what the variable actually holds, and behaviour must not change.

When I walk the sorted tiles in reverse, I seed a local with metrics[tile].catchment and add each inlet's catchment to it. I then write it back to metrics[tile].catchment. Only after that do I compute width from RiverBasinTileUtility.Discharge(metrics[tile]). The local is called tileDischarge, but it holds accumulated catchment, not discharge. Anyone reading it would think discharge is being summed and then stored in the catchment field, which reads like a bug. Renaming it to tileCatchment makes the accumulation and the write-back line up with the field name. It also keeps the actual discharge computation in one place, the Discharge helper.

This is purely a rename of a local inside the loop, so the basinId, strahlerNumber, width and flowDirection assignments are unaffected. No outside callers depend on the name. Existing tests of catchment accumulation and river width should pass unchanged. I may apply similar naming cleanups to misleading names elsewhere, such as the config field and loop variable in the height boundary stage.